This helper class for the WCF REST storage service is hard to read. Its parameters and locals have vague or misspelled names: the value being answered and the message being read are both called `theThing`, the `$orderby` query value is held in `strOrderyBy`, the CSV and tab-separated lambdas use `a1`/`a2`, and a single open query is called `parameterList`. The shared selector class is also misspelled as `StorageManageImplementationSelector`, and callers should now use `StorageManagerImplementationSelector`. The names should say what each thing is, so the content negotiation and OData parsing are easier to follow. Behaviour must not change.

The helper has three jobs. `CreateAppropriateResponse` turns a result into a reply based on the Accept header. A null result becomes a 404 with no body. XML types use `XmlSerializer`, the SenML and application JSON types use `DataContractJsonSerializer`, and CSV, tab-separated and Atom are served only when the result is an observation list. Anything else falls through to JSON with round-trip dates. `CreateClassFromMessage` reads a request body by looking at Content-Type first, then Accept, and finally XML. The OData parsing reads `$top`, `$skip`, `$before` and `$orderby` into query objects. None of this logic is wrong. The problem is that the names hide what each thing is.

I plan to rename only, and keep every branch and every condition as it is. In the response helper, `theThing` becomes `result`. In the reader it becomes `message`, because there it is the incoming WCF `Message`, and calling both of them `theThing` hides that they are completely different kinds of value. The aggregate lambdas become `(text, o)`. That shows the accumulator is the text being built and `o` is one observation, which makes the value, phenomenon time and result time columns easy to read. `strOrderyBy` becomes `strOrderBy`. The lone `IoTStateObservationsQuery` in the fallback branch becomes `openQuery`, since it is one query with only Take and Skip set, not a list.

I could rewrite the `$orderby` check, because the "ascending" test adds nothing once "asc" has already matched. The existing comment says so. I won't touch it here, because this pass should be a pure rename that a reviewer can trust at a glance. The only extra tidy-up is dropping the local `asc`, which is always true, and assigning `true` directly to `OrderByAscending`. That is the same value, so the outcome is the same. In the same spirit I leave alone both the TryParse quirk the comment describes and the 500 default for top.

Renaming public parameters carries one risk. Any caller that passes `theThing:` as a named argument will stop compiling. I still need to search for that. Most callers probably pass the argument by position, as the portal service does with `CreateAppropriateResponse(latest.Select(...).FirstOrDefault())`.

The selector class rename reaches beyond this file. `StorageManageImplementationSelector` becomes `StorageManagerImplementationSelector`. The service's `GetStorageManager` and the portal's `GetMongoDbStorageManager` both have to reference the new name, and the portal's version can shrink to a single return statement. While I am touching those files I'll fix the nearby names too: `_entity` becomes `storedEntity`, the `tmp` query results become `found` or `latest`, and `Seam4UsREalTimeWidgetSave` becomes `Seam4UsRealTimeWidgetSave`, with its doc comment updated to match. The widget-save code also changes how the observation `Value` is set for current consumption and savings. That part is not a rename, so it needs its own check against the `IotStateObservation.Value` type.

Tests should confirm nothing moved. For the response helper, a null result should give a 404. `TEXT/CSV` with an observation list should give value, phenomenon time and result time separated by commas and ending in "\r\n", and tab-separated output should have the same shape with tabs. A non-observation result that asks for CSV should fall back to JSON. For reading, an `application/json; charset=utf-8` body should use the JSON reader. For parsing, `$orderby=asc` and `$orderby=ascending` should both set `OrderByAscending` to true.